Replacing a payment in the payment-complement capture form fails. It can crash because the list of payment labels was never created. The refresh after the update also shows the payment a second time instead of refreshing the complement's payments. Updating a payment should complete and leave the payment grids consistent.

`ActualizarPago` writes `etiquetaCliente` into `listaEtiquetasPago(indice)`. It then calls `MostrarPago` with the 1-based number `indice + 1`, calls `MostrarPago(pagoNuevo)` again without a number, and clears both check-mark selections. `listaEtiquetasPago` is only declared, never instantiated, so the indexed write throws before anything is shown. I'll initialize it at the field with `New List(Of String)` so it exists from construction, whatever path reaches it first. The second call re-renders the same payment, when what's needed is to refresh the set of payments. I'll call `ActualizarPagos(pagoNuevo)` instead, though that method's exact behaviour still needs a look.

An empty list still can't be assigned by index. Code that fills `listaEtiquetasPago` before `ActualizarPago` runs needs checking. The two `ClearSelection` calls depend on `gridCheckMarksSelection1` and `gridCheckMarksSelection2` being assigned on load, which the load routine now does. A test should update a payment at an existing index and check three things: the label at that position changes, no exception is thrown, and both selections end up cleared.